The secondary-screen (dual display) settings page and the customer display settings page refer to setting keys, industry versions and a data-report key by names that the shared domain enums probably do not define. The settings module therefore likely fails to build, or any value it did store would sit under keys the rest of the app does not read. The pages should read and write the keys the customer display actually uses, such as the dual-screen mode, member info, fixed cart column and ad image folder. The advertising-related settings the page offers also need real keys. Labels, defaults and behaviour should stay as they are.

The dual-screen group builds its switches through `SystemSettingLinq.DefaultResultBoolToIntHandler`, each bound to a `SystemSettingKey`. They are "开启双屏", "副屏显示会员信息", "固定左侧购物区域" and the ad switch. The page also compares `PosClientContext.IndustryVersion` against values to choose the ad label and default. The directory callback reports through `DataReportKey`. The names it uses today are `Sys_CustomDisplay_DualScreenEnable`, `Sys_CustomDisplay_VipInfo_Enable`, `Sys_CustomDisplay_Fix_Shopcart_Column`, `Sys_CustomDisplay_Image_Directory`, `Industry_Coffee`/`Industry_Catering`/`Industry_GroceryShop` and `SystemSettingChange`. These look inconsistent with how the domain names things elsewhere, and the sibling customer-display page still uses Chinese-named keys like `SystemSettingKey.启用客显`. My reading is that these names do not exist in the enums, or do not match what the display code reads. I still need to confirm that against the enum definitions before relying on it.

The fix I want is to point each usage at the key the display side really reads. That means `SecondScreenMode`, `CustomerDisplayIsShowCustomerInfo`, `FixShopcartInCustomerDisplay` and `advImageDirectory`. It also means `IndustryVersion.Coffee`, `Catering` and `Supermarket`, and `DataReportKey.RK_SYSTEM_SETTING_OPERATE_INFO`. On the customer-display page the same applies: `IsCusDisplay`, `CusDisplayType`, `CusDisplaySerialPort` and `CusDisplayBaudRate`. I could add aliases to the enum under the names this page happens to use. That would create second keys that nothing else reads, though, so the settings would save but never take effect. Repointing the references is the only choice that connects the UI to the real consumers.

The ad settings are different. `Sys_CustomDisplay_StartAd` is kept as the stored key whatever label the industry gets, and the advertising-style combo and timing items probably use similar `Sys_CustomDisplay_*` names. There the right move is to add members to `SystemSettingKey`. Those are the layout mode, start-ad, advertising mode, waiting time and image playing time, numbered 38511 to 38515 right after `MemberSyncUpload = 38510`. I must check that those numbers are not already taken further down the enum.

There are a few edge cases. The ad default of "1" applies only to the grocery industry, and that condition must move to `Supermarket` in both places: the label choice and the default. Otherwise supermarkets would silently default to off. The fixed-cart callback both sets the value and raises `CustomerDisplayModuleArgs` with the key, so both references have to change together. If not, the display would be told about a key other than the one written. `ValueSaveChange` builds its report text from `SystemSettingKey.advImageDirectory.ToString()`, so the reported name becomes "advImageDirectory". Anything that parses those reports should probably be checked. It still saves unconditionally and returns true, and `obj.Trim()` still assumes a non-null value; I leave that behaviour alone. Existing installs may hold values under whatever the old keys persisted as. I need to look at whether settings are stored by name or number before I can say whether user choices carry over.

Other consumers may also refer to the old names and need the same rename. These include the customer display module's event handlers and anything reading `Sys_CustomDisplay_Fix_Shopcart_Column`. A project-wide search should settle that once the enum changes.

Tests should pin down a few things. Toggling each switch must write "1" or "0" under the expected key. The fixed-cart change must raise the event carrying `FixShopcartInCustomerDisplay`. The ad label must come out per industry, with the default "1" only for `Supermarket`. Saving a changed directory must report "systemsetting.advImageDirectory=<typed value>" under the new report key. Saving an unchanged directory must still save without reporting.